When several achievements buttons exist at once, only the most recently awakened one refreshes when achievements change; the others keep showing stale state. Every live achievements button should update on a sync, so all of them stay consistent wherever they appear.

Right now AchievementsButton keeps a single static instance. Awake overwrites it, OnDestroy clears it only if it is still the current one, and SyncInstance calls Sync on that one button. If two buttons are alive at once, for example on different screens or panels, the earlier one is forgotten and never syncs. Destroying the newer one also leaves the field null even though the older button is still alive. I'll replace the single reference with a static list. Awake adds the button, OnDestroy removes it, and SyncInstance calls Sync on each entry. This is simpler than trying to keep a "current" pointer right.

One edge case: removing a button that is not in the list does nothing, so an odd destroy order is harmless. Sync probably should not destroy or create buttons, because changing the list during ForEach would throw. A test should create two buttons, call SyncInstance, and check that both refresh. Then it should destroy one and check that the other still syncs.